Disposing a CameraManipulator that owns its native object throws MethodAccessException ("C++ destructor does not have public access") and leaves the handle set. Disposing an owning wrapper should release its native reference cleanly without throwing, so callers can use Dispose and using blocks normally.

Right now Dispose on CameraManipulator, when swigCMemOwn is true, clears the flag and throws MethodAccessException. The throw skips zeroing swigCPtr and the rest of the method, so the native object is never released. A second Dispose finds the flag cleared and only then clears the handle. The cause is that the native destructor is not publicly reachable. But these are reference-counted objects, so the owning branch can release the wrapper's reference through osgPINVOKE.delete_Referenced with Referenced.getCPtr(this) instead of trying to delete the object outright.

Clearing swigCMemOwn before the release call stays in place, so a repeated Dispose cannot release the reference twice. The same throwing pattern appears in other wrappers, such as Effect, FileCache, VisibilityGroup, UFOManipulator and the draggers, so they need the same fix, and their comments need updating. A test should dispose an owning instance and expect no exception, then dispose it again to confirm the second call is harmless.